Saving the role hierarchy on the Account RoleHierarchy page does not work. The page's save action posts the ordered roles to a URL that no longer matches the account endpoint that stores the hierarchy. Saving must reach that endpoint again so reordered roles persist.

In the RoleHierarchy view, saveHierarchy collects the innerText of each ".pyramid li" in order. It posts them as "roles" to '/Account/SetRoleHierarchy'. The account controller's save action is probably named SetRolesHierarchy now, so the post no longer reaches it and the new order is never stored. The smallest fix is to point the ajax url at '/Account/SetRolesHierarchy' and keep the payload shape { roles: [...] }. I still need to confirm that the action binds a parameter called roles.

This view class also needs the assembly-level RazorCompiledItemAttribute tying Views_Account_RoleHierarchy to "/Views/Account/RoleHierarchy.cshtml". The Register, _NotificationsPartial and _SelectLanguagePartial views get the same attribute, so the page can be found at runtime. A test should pin down that a POST of an ordered roles array to /Account/SetRolesHierarchy is routed to the save action and that the order is kept.